The flatten command ("一键压平") in the AutoCAD host also tries to modify entities that sit on locked layers. Users lock layers to protect them, so flattening should leave those entities untouched. It should process only entities on unlocked layers, and its completion count should reflect that.

Right now the loop over the block record opens every entity ForWrite straight away. The only entities it skips are null ones and ones already erased earlier in the pass. An entity on a locked layer therefore gets opened for write and flattened or erased like any other. That ignores the user's lock, and AutoCAD may refuse the write outright. I want to open each entity ForRead first. Then I look up its LayerTableRecord through entity.LayerId, and skip it if IsLocked is set. Only entities that pass that check get UpgradeOpen and continue to the zero-length and duplicate tests.

Checking the layer before any write-open is the point. Catching a failure after opening ForWrite would still touch locked objects. Because a skipped entity never reaches the duplicate test, it adds no key to seenKeys and can't suppress a later entity.

The test should put one box on a locked layer and one on an unlocked layer. It should then assert that the log reports exactly one processed entity.